The interface for a per-group list of object names is spelled `IFogGroupObjectNamesList`. Nearly every other interface uses the `IFOG` prefix, such as `IFOGObjectName` and `IFOGObjectNameSelection`. Please make its name follow that convention everywhere it is used, so the naming is consistent and easier to search for.

In the synchronization code, the deleted-rows handling stores the result of `ToObjectGroupNames()` in a local typed as `IFogGroupObjectNamesList`. The loop over `objectsToDelete.GroupNames` does the same with `GetAllFromGroup`. The selection class, the group association methods, the row collection and the network identify extension all declare this type as well. Once the interface itself takes the `IFOG` spelling, every one of these references must change together, or the build breaks. No behaviour changes. `GetAllFromGroup` still returns null for an unknown group, and `ToObjectGroupNames` still returns null when there is no object group.

I could use `var` for these locals and avoid repeating the type name, but an explicit type is the style here and reads more clearly. I also need to look for any remaining `IFog` references, including XML doc comments and other assemblies that implement the interface. A successful compile is the main check, and the existing synchronization and selection tests should still pass.